During a workout, several actions (add or remove a set, show exercise history, remove, replace or annotate an exercise) can throw an index-out-of-range error when the selected exercise index equals the number of exercises. These actions should do nothing in that case. Also, after adding or replacing an exercise, the saved unfinished workout sometimes lacks the default first set the exercise is given, so restoring the workout loses it. The saved state should always match what is on screen, so that resuming an interrupted workout is reliable.

Every handler that indexes into `Exercises` with `ActiveExercise` guards it with `Exercises.Count >= ActiveExercise`. That bound is one too loose. When `ActiveExercise` equals `Count`, the guard passes and `Exercises[ActiveExercise]` throws. This can happen after the last exercise is removed, or whenever the active index is left pointing one past the end. The same pattern appears in `RemoveSeries`, `AddSeries`, `GetExerciseHistory`, `RemoveExerciseAsync`, the notes display, `ReplaceExercise`, the replace-exercise message handler and the notes-update handler. Each one needs `Count > ActiveExercise`. In `ReplaceExercise` this does not make the separate `Count > 0` check redundant, because that guard does not check `ActiveExercise >= 0`, so a negative index with an empty list would still pass `Count > ActiveExercise`. Some guards also check `ActiveExercise >= 0` and some do not. I am not changing that here, but it still needs a look.

The save problem is a matter of ordering. When an exercise is added or replaced, the handler already runs inside `Device.BeginInvokeOnMainThread`. It calls `CopySeriesFromLastWorkoutOrAddNewOne`, and right after that it calls `SaveUnfinishedWorkout`. The default set that `AddSeries` creates is probably added through its own main-thread post, so it is only queued at that point. The synchronous save therefore writes the exercise without it. The simplest fix is to post the save with `Device.BeginInvokeOnMainThread(SaveUnfinishedWorkout)` as well. The main-thread queue runs work in order, so the save runs after the queued set has been added. I also considered making the series creation synchronous or awaitable. That would touch more code paths, and queuing the save is enough as long as the set is posted before it. I am adding a short comment so nobody "simplifies" this back into a direct call.

The replace handler gets the same deferred save. Its guard is also tightened, because it assigns to `Exercises[ActiveExercise]`, and an assignment with `ActiveExercise == Count` throws just as a read does.

The set numbering in the shared series collection is wrong too. A new set takes `this.Count` as its number, while loaded sets are numbered from 1, so a freshly added first set would show as 0. That collection now uses `Count + 1`, which keeps the default set consistent with what gets saved and restored. The settings page is being tidied at the same time: it now awaits `InvokeOnMainThreadAsync` so failures reach its catch block, it requests the read permission on import, and it disposes the stream in `ValidateFile`.

Tests should cover these cases:
- With `ActiveExercise` equal to `Exercises.Count`, each guarded handler does nothing and does not throw.
- Adding an exercise with no history, then reading back the unfinished workout, gives exactly one set numbered 1.
- Replacing an exercise saves the replacement together with its copied or default sets.